During a job, deleting a file that is the last one in its folder also deletes that folder right away. Meanwhile other transfers may still be writing into the same folder, so they fail or lose output. Restoring a file from an archive also fails when its target folder does not exist yet. After a restore, the handle used to reset the file's time is never closed, which can keep the file locked. Deletes should leave folders alone, restores should work into missing folders, and restored files should be released as soon as their time is set.

Right now, once the delete branch has removed a file and recorded a Deleted success, it takes the parent path through ZlpPathHelper.GetParentPath. If that folder has no files and no subfolders left, it calls ZlpIOHelper.DeleteDirectory recursively. This check runs while other queues are still active, so a copy that is about to create a file in that folder can have the folder removed underneath it. I am dropping the folder removal from this branch completely. I am not making the emptiness check tighter, because any check followed by a delete is still open to the same race. Empty folders should be removed by a cleanup pass that runs once every queue has drained. I still need to confirm that this cleanup exists at job level, or add it there.

In the extract path, the output file is opened with ZlpFileInfo(fileName).OpenWrite() under targetName. Nothing guarantees that targetName already exists. I will call ZlpIOHelper.CreateDirectory(targetName) before opening the stream. This does nothing when the folder is already there. It also matters more now, because deletes no longer prune folders and a folder can be created and removed in odd orders. Also, the SafeFileHandle returned by Helper.CreateSafeFileHandle and passed to FileHelper.UpdateFileTime is currently never disposed. I will wrap it in a using block. The call also gets a second argument, false. I still need to check what that parameter means in Helper and confirm that false is the right mode for setting times.

On imports, the two TalnoRex.Model.Factory/FileFilters usings look unused here, and I will add an alias so that ZipFile resolves to Ionic.Zip.ZipFile. Tests should cover three things: deleting the last file of a folder leaves the folder in place, extracting into a folder that does not exist succeeds and restores the archived time, and the restored file can be opened exclusively right after extraction.